The save-slot test does not play out the way a player actually uses slots. It builds the second slot by hand, lowering XP, clearing spells and runes and resetting the season, which the game itself never does. It never checks that choosing an already-used slot leaves the current game alone. The test should instead start a fresh game in one slot, make more progress in another, keep playing without saving, and then confirm that reusing a slot changes nothing until that slot is explicitly loaded. Each slot should then load exactly what was saved into it.

Right now the slot test creates slot 0 first and piles progress into it: gold, XP, spells, runes, season, an item pickup, and the Parthax choice, which is the first save trigger. It then creates slot 1 and undoes most of that by hand. It calls GainXP(-300), clears UnlockedSpells and UnlockedRunes, sets Fireball.Unlocked to false, unlocks only Burn, and resets the season to Spring. Only after that does it make the Golem choice. Much of that scaffolding exists only to fake a clean second game, and none of it reflects what a player does.

I want to reorder the scenario to match real play. First comes a new game in slot 1, with gold at 7 and the Golem choice saved as that slot's first boss outcome. Next, in the same session, I create slot 0 and make the larger progress there, ending with the Parthax choice. After that the game keeps going without a save: gold becomes 5, the spell bar is cleared, the season becomes Winter, and entries are reset.

Reordering is better than keeping the manual resets because the resets hide what the save code actually stores. They also assume that loading or switching slots is preceded by some cleanup the game never performs. In the new order, state carries forward naturally. The Golem choice made under slot 1 is still in memory when slot 0 saves, so slot 0 should now report CheckIfGoodOrEvilChoice("Golem") as true. That assertion flips from false to true. It is the honest result of one continuous session, not a leak.

The new thing to pin down is that CreateSave on a slot that already exists reports existed as true and loads nothing. Gold must still be 5 immediately after that call, and only Load(0) brings back 120, level 2, and the rest. The existing slot 1 checks after Load(1), such as gold 7, stay as they are. I still need to confirm that they hold with the new ordering, especially for unlocked spells and runes.

Two other changes go with this. PlayerInfo's load path currently clears unlockedRunes, unlockedSpells and unlockedArchSpells before applying the save, and that clearing is being dropped alongside this. Because of that, the slot 1 unlock assertions are exactly the ones I need to re-read carefully. The long-text round trip through Crypto.EncryptString and DecryptString at the end of the test has nothing to do with slot behaviour, so I am taking it out of this test. Whether that coverage should exist somewhere else still needs a look.